The module placeholders in a level never receive their art: the sprite dictionary stays empty, so nothing gets a sprite at load. Each placeholder should get a random sprite from the "City" resources whose name matches its key when the scene starts.

Right now createDic(string keyword) has an empty body, so moduleDic is never filled. Nothing in this class runs at scene start either. The method that hands each placeholder a random sprite from moduleDic therefore finds no keys. I will add a Start that calls lateStart with module_keyWord ("City"). That lateStart probably calls createDic before assigning sprites, but I still need to confirm it.

In createDic I load every Sprite under the keyword with Resources.LoadAll. Each sprite's key is the third '-'-separated part of its name. If the name contains "xs", I append "xs" to the key. I then group sprites under that key, creating each list on first use. The key has to match what ModulePlaceholder.getSpriteKey_new builds, so I should check that method rather than invent a second convention.

There are edge cases. A sprite name with fewer than three segments will throw. Any name that merely contains "xs" anywhere also gets the suffix. A test should load sprites named to this pattern and check the keys, the grouping, and that a placeholder ends up with a sprite from its list.